Every minigame test suite puts together its own copy of the hint-button scene: the difficulty settings, the lockout, the hint meter, the instruction text and the button. The copies differ. They use different object names ("Hint Button" in one suite, "HintButton" and "Hint" in others), different maximums, and some leave out the hint meter. A fix to how the hint button is set up has to be made in several places, and one suite can drift from another without anyone noticing. I want one shared way to set up the hint button for all these suites, with one name for the button object, so the tests agree.

In this suite, `Base()` creates a new scene and then sets up, one at a time, a SkippableLockout, a DifficultyManager (minigame and hint defaults of 1, maximums of 10), a PixelCorrectSpriteText and a HintInstruction. Tests that press the hint button also call a local `HintButton()` helper. That helper adds a HintStatus and a "Hint Button" object at (400, -300), boxed 60 by 60, with three separate TaggedText assets for hint, skip and charging. MinigameTests2 and MinigameScenes1 each have their own version of this same setup, with other names, positions and maximums. MinigameScenes1 even puts the difficulty, status, lockout and instruction onto one "Hint" object.

The copies are the cause. Nothing in a test depends on these differences, but each suite has to be maintained on its own, and a test that looks up the button by name has to know which spelling its suite used. I will put a single builder on Kit, `Kit.HintButton(float hintSeconds = 1f)`. It creates the difficulty manager (minigame default 1, hint default `hintSeconds`, both maximums 60), the lockout, a HintStatus, the instruction text with its HintInstruction, and the button "HintButton" at (450, -330), boxed 60 by 40, using one label asset for all three texts. It returns the button GameObject, so MinigameTests2 can assign it straight to `pz.Hint`.

I could have moved this file's `Base()` plus the local helper into Kit instead. But the other suites already mostly agree on MinigameTests2's layout, so I am standardizing on that. The hint meter is always part of the builder. A test whose setup used to skip HintStatus now gets one, and that should do no harm. `hintSeconds` lets a later test change how fast the meter fills without building its own scene again.

In this file, `Base()` shrinks to `Kit.NewScene()` followed by `Kit.HintButton()`. The local `HintButton()` goes away, along with the calls to it in `Assembly_FullHintMeterGivesHelpThenTheFullSkipBarSolves` and `HintButton_SkipsTheMinigame`, and every `O("Hint Button")` lookup becomes `O("HintButton")`. One consequence is that every test in this file that calls `Base()` now has a live hint button and meter, not only the two that asked for one. Those tests never click it, so they should behave the same, but I still need to check that none of them depend on HintStatus being missing. The difficulty maximums go from 10 to 60. These tests only use the defaults, so the timing should not change.

The button moves from (400, -300) to (450, -330) and becomes 40 tall instead of 60. `Kit.Click` probably clicks whatever object it is handed, but I need to confirm the new spot does not overlap anything a minigame builds in the lower right. The skip and charging labels now use the same "Hint" text. The tests assert on subtitle text and solved state, not on the button label, so that is fine. MinigameScenes1's `PZ` should still work after its "Hint" combo object is replaced, but I will check that nothing there searches for the old names.

The existing tests are the check. The assembly test should still show "The key fits the lock." after the first click, reach `HintStatus.Fullness` of 1 after the wait, and be solved with `opened` true after the second click. The theory over every minigame should still skip-solve within 12 seconds of the double click. All of them should end with `Host.Errors` empty.